The range validator's generated client checks compare numbers wrongly. Every bound is written as a quoted string, so the browser compares text, and a value like 9 fails a maximum of 10 because "9" sorts after "10". Bounds containing quotes or backslashes are escaped in a SQL style, which is not valid JScript and changes the script. Numeric bounds should compare as numbers, and string, char and date bounds should appear in the script exactly as configured. When a conversion fails, the error message should show the value being checked, not always the minimum.

Today both the sync and async client-code builders in the range validator emit checks of the form `if(n>'10')` and `if(n<'1')`, whatever the parameter type. The quotes make the browser compare strings lexically. The bound is escaped with `Replace("'","''")`, which doubles quotes. Inside a single-quoted JScript string literal, that ends the literal early and alters the emitted script. Separately, the catch around conversion formats `Resources.ParameterValidationConversion` with `min`, so the message names the minimum even when it was not the thing that failed to convert.

My fix is to pick the delimiter from `parameterData.Type`. String, Char and DateTime keep single quotes; every other type gets no quotes, so the bound becomes a numeric literal. I considered always quoting and wrapping the parameter in a numeric conversion on the client. But the type is already known when the code is generated, and the proxy test already pins the emitted text, so writing bare numbers is simpler and readable. For quoted bounds I escape backslashes first and then single quotes with a backslash. That order matters: escaping quotes first would have their new backslashes doubled by the second step. The regular-expression validator has the same doubled-quote escaping, so it needs the same backslash-then-quote treatment. Otherwise a pattern such as `^\d+$` loses its backslash once it sits in a JScript string.

Edge cases: for numeric types the unquoted bound is pasted straight into the script. I should still check whether the server-side conversion of min and max is relied on to reject non-numeric bounds before they reach client code. DateTime stays a string comparison, so ordering there only works for formats that sort lexically; this change does not alter that. In the catch block I switch the message argument to `val`, the value under validation, in place of `min`.

Tests should pin down a few things. The Checked atom's proxy text should now contain `if(n>10)` and `if(n<1)` unquoted, followed by the existing regexp check. A direct RegExpValidator test should show that `^\d+$` comes out as `'^\\d+$'` in the generated sync code. Those proxy expectations cover only integer-like bounds. A quoted case with an embedded quote or backslash is worth adding for the range validator as well.